The basket module no longer builds against the current shared libraries. When the strategy settings form is opened for a child order, the price tick passed to it has the wrong type. Get this code compiling again without changing how the form behaves.

The child-strategy settings path creates a BTRStrategySettingFormEx and calls InitPriceTick. It passes child.InstruData.PriceTick when instrument data exists and 0 when it doesn't. PriceTick is probably no longer a double, maybe a decimal, and C# will not implicitly convert that to the double InitPriceTick seems to expect. So the ternary no longer compiles. Casting the PriceTick branch to double fixes the type while keeping the 0 fallback for a null InstruData. The alternative would be a decimal overload of InitPriceTick on the form, but that spreads the type change into the form. An explicit cast at this single call site is smaller. It may lose a little precision on very fine ticks, so that is worth a look.

The same shared-library update seems to touch other call sites as well. AssignChildStrategyOrderStatus now takes an argument, GetInvestors takes isCurNodeId instead of isContainAll, and GetEnumByValue takes the enum name as a string. Those calls need adjusting alongside this one. A test should confirm that the form receives the instrument's tick value as a double, and 0 when InstruData is null.